The device status code uses names that hide what things are. The label tables that map short status codes such as "US", "REF" or "BV1" to readable descriptions are all called `list_2`. In the link-color check, the decoded serial reply is held in `return_data_1`. Elsewhere in the project there are similar names, like `debug123`, `IS_KST` and a variable called `power` that actually holds a model type. Anyone reading or extending the status panels has to work out what each variable holds. Names should say what they contain, and behavior must not change.

Each `show_*` helper in this file (show_FS, show_CES, show_RS, show_AGS, show_US, show_DS, show_HS, show_MS, show_BS) builds a two-column string array and passes it to `show_status`. Column 0 is the short code that appears in the device response and column 1 is the human-readable label. `show_status` splits `status.Value` on '\r', splits each entry on '_', and loops `j` from 0 to `list_2.Length / 2`. If the code part contains `list_2[j, 0]` via `IndexOf`, it sets the label text to `list_2[j, 1] + ":    " + pair[1]` and breaks. The array is a lookup of labels, but the name `list_2` says nothing about that and suggests there might be a `list_1` somewhere.

I'm renaming it to `labels` in every builder and in the `show_status` parameter. The name matches the role of column 1, and since `show_status` is the only consumer, the parameter and the locals should share the name. I'm keeping the two-dimensional array and the `Length / 2` row count as they are. A dictionary or a small record type would read better, but it would change the lookup semantics: substring matching, and first match wins in array order. Some codes overlap across tables, for example "PROG" and "LKSYN", and within a table, order-dependent substring matching could matter. A pure rename keeps this behavior-neutral.

In `GetLinkColor`, `return_data_1` holds the decoded reply for "FS_" and is then reused for "RF_". I'm renaming it to `response`. It is reassigned only after the FS check passes, and `EvaluateDeviceResponse` takes it by value, so the reuse stays correct. The early return on `link_color_stat` after the FS evaluation does not change.

The same cleanup applies across the project, kept to one concern per name. The RLA and RLM tables currently share the name `rasKBD` even though they have different widths (2 and 3 columns); they become `rlaKBD` and `rlmKBD`, and the `Length / 3` divisor stays with the three-column one. In the redundancy form, `power` stores the result of `FindModelType`, so it becomes `found_model`. In `SetSummaryStatus`, `outText` and `alphaText` become `onlineText` and `powerText`, matching `arrOnline` and `arrPower`, and the mutex name variable gets a descriptive name. In the utility class, `debug123`/`debug123_msg` become `debug`/`debug_msg`. `IS_KST` takes values 0, 1 and 2, so it is not a boolean and becomes `search_type`. The `debug` fields are public static, so any other reference to them in the project also needs to be updated, and I still need to search for those. The `show_*` methods are public static too, but their signatures only change a parameter name. C# callers are unaffected unless a caller uses a named argument `list_2:`, which is unlikely but worth a grep.

Edge cases don't really change: an empty status, entries without exactly one '_', and codes not found in the table all behave as before. One point worth noting without changing it: the substring match means a code like "LKSYN" would also match any longer code containing it.

The main risk is a missed occurrence that still compiles against a different symbol, so I'll rely on the compiler and a search for the old identifiers. For testing, a check of `show_status` with a known table and a status string such as "REF_OK\r72MHz_LOCK" should pin down that the labels come out as "Reference Source:    OK" and so on, and that unknown codes leave the label text unchanged. A similar check for `GetLinkColor` would need a serial stub, so that part probably stays a manual check.